The code that reads and writes a device's network configuration over USB is harder to follow than it needs to be. The device-counting logic keeps a second counter that only mirrors the scanned device array. The unique-ID and network-ID values carry "dummy" names even though they are real data. The unique-ID read casts the device object to a specific type. A comment also has a typo. Please tidy this up so the code reads plainly. Device detection, the single-device check, the log messages and the reported values must all behave exactly as they do now.

In both the read path and the write path, a retry loop calls the USB detection routine up to `MaxDetectionAttempts` times. It keeps the result in `detectedDevicesOnUSB`, which starts as an empty array, and copies its length into `tempNbOfDetectedDevices`, which starts at 0. After the loop, the "more than one device" and "no device" checks test that copied counter. The two are assigned together on every pass, so the counter adds nothing. I'll drop it and test `detectedDevicesOnUSB.Length` directly in both places.

Equivalence is the main thing to check. If the detection call throws, neither the array nor the counter is updated, so they stay consistent: an empty array and 0, or the previous scan and its length. One case differs. If the detection routine ever returned null, the old code would throw while copying the length inside the `try` and keep the old count. The new code would throw on `.Length` after the `try`. I need to confirm that `DetectDevicesOnUSB` always returns an array. I also need to look at the catch blocks between the loop and the checks and make sure nothing there reassigns `detectedDevicesOnUSB` in a way that would make it disagree with what the counter held. Either way, I won't change the loop's exit condition or the comparisons.

In the device-info gathering, the unique ID is read through an explicit cast, `((WAPlinkBaseDevice)heliosDevice).AccessoryInfo.InternalId`. If the declared type of `heliosDevice` already exposes `AccessoryInfo`, the cast is noise and can go. The compiler will tell me whether it does. Removing the cast does change one failure mode: an object of another type would no longer throw an invalid-cast exception there. I should check how `heliosDevice` is obtained and whether anything relied on that exception being caught by the surrounding handler. Probably nothing does.

The local names `dummyUniqueId` and `dummyNetworkId` suggest placeholder data, but they hold the real values that end up in `infoStrings`. I'll rename them to `uniqueId` and `networkId`. The formatting stays the same, as do the parse of the network ID into a uint (which sends a non-numeric value into the "?" placeholder path) and the header strings. I'll also fix the "Initializeddevice" typo in the initialization comment.

Nothing outside these methods should need to change. The removed counter and the renamed locals are all local variables, and the messages and return values stay as they are. I'll make sure the project builds cleanly without the cast and grep for any other use of the removed counter name in these methods.

Tests should pin the behaviour that must not move. With zero devices detected, the read path logs the "No Roger product" warning, clears `bNetworkIdAcquired` and returns null, while the write path returns false. With more than one device, both paths log the "More than one Roger product" error and fail the same way. With exactly one device, both proceed. On the reporting side, a test should check that the unique-ID entry is the decimal form of `InternalId` under the "Unique ID: " header. Another should check that a numeric network ID is reported under "Network ID: " and that a non-numeric one still takes the placeholder branch.